The test host builds the scene's singleton components, but their public list fields start out null. A real scene never holds them that way, because Unity deserializes them empty. Only TimeMgr's list is patched today, by hand, so other managers' lists can still be null. The host should give every singleton scene-like defaults.

Right now the HUD-building code finds the TimeMgr root and sets timersCompletedWhileAway to a new empty List<string>. That covers one known field. Any other singleton with a public List field, probably in InventoryMgr or similar, stays null and can throw where the game assumes a scene-loaded value. Adding more one-off assignments here would keep missing fields as the game grows. A better place is where the host creates each singleton holder, with AddComponent(type). There I can reflect over the public instance fields and fill any null generic List<> with a new instance. Fields that already have a value stay as they are. Other generic collections and arrays are not covered.

Once that is in place, the manual TimeMgr assignment is redundant and goes. The comment shrinks to mention only TaskMgr's arrow prefabs. A test should pin this down by exercising code that reads such a list. The shop conditions are one example: has_available_furniture_of_type_in_store and has_unpurchased_unlocked_furniture should be satisfied before the seating and wall pieces are acquired and unsatisfied after.